In the splitter's corner-resize code, the local vector that locates the anchor corner is called bottomRightOffset. That name is only true for one of the four handles. Rename it so it describes any diagonally opposite corner, which makes the anchor logic easier to read and maintain. Behaviour must not change.

When a corner handle is grabbed, the code sets _cornerSx and _cornerSy to ±1 from HandleIndex. It then builds a vector of (-_cornerSx * _startW / 2, -_cornerSy * _startH / 2). It rotates that vector by _startAngle and adds it to Center(ctrl) to get _anchor, the diagonally opposite corner. Because the signs follow whichever handle is active, the vector can point to any of the four corners. The name bottomRightOffset suggests one fixed corner, which contradicts the comment just above it and could lead someone to "fix" code that is already correct.

I'm only renaming the variable to anchorOffset, so it matches the comment and _anchor. The arithmetic, the once-per-gesture capture of the anchor, and everything after it stay the same. The variable is local, so nothing else needs updating. An existing resize test, if there is one, should still pass unchanged, and it should cover every corner handle to pin the anchor to the opposite corner.